The main form does not build: its resize handler calls a results-layout routine that does not exist, and the map window is opened through a browser control name the gps form does not appear to have. The results list should follow its tab when the window is resized, and the address map should open again.

Form1_Resize calls tailleresults() on every resize, but the routine is probably defined nowhere, so the project fails to compile. The address-map code shows the gps form and then navigates gps.WBG to the Google Maps query. The gps form's browser is probably named Browser, so that reference needs correcting, but I will check the form's declarations. The simplest fix is to define tailleresults here, next to its only caller, instead of dropping the call, because the list really does need to fill its tab.

LVresults should keep its current left offset as the right margin too, so its width is TabPage2's client width minus twice LVresults.Left. Its height is the client height minus LVresults.Top minus 8, which leaves a small gap at the bottom. I still need to check whether Resize can fire during InitializeComponent before LVresults exists. I also need to see what happens when the tab is tiny and the computed size goes negative. A test should resize the form, confirm the list's margins hold, and confirm the map opens.